Value-type promotions ("Valor") do not change the price of order items. When an item qualifies, it gets the " (promo)" suffix and is linked to the promotion, but it keeps its normal unit price. Also, the promotion detail looked up for a product can be a deleted link, even though the product only qualifies if a non-deleted link exists. Qualifying items should be charged the promotional value from an active promotion link.

The lookup filters for a promotion that has at least one link to the product detail with DATADELETE null. After that it takes `FirstOrDefault` on `PROMOCAOPRODUTODETALHE` matching only `CODIGOPRODUTODETALHE`. If a deleted link comes first in the collection, that deleted detail is returned, with its old VALORQTDPROMOCIONAL. I'll add the `DATADELETE == null` check to that `FirstOrDefault` so it matches the filter. I'm not adding a separate fallback, because the filter already guarantees a non-deleted match exists when we get this far.

In the `TiposPromocao.Valor` branch, the condition already requires VALORQTDPROMOCIONAL > 0, but the branch never uses that value. I'll assign `novoItem.VALORUNITARIO = promocaoProdutoDetahe.VALORQTDPROMOCIONAL` before the existing floor of 0.01. Since the guard ensures a positive value, the floor won't normally trigger, but it can stay. The QUANTIDADE > 0 and VALORUNITARIO > 0 guards stay as they are. I should still check whether any totals computed later depend on VALORUNITARIO. Tests should cover three things. A Valor promotion should set the unit price to the promotional value. A product with both a deleted and an active link should use the active link's value. The name suffix and the PROMOCAO link should still be applied.